In the Level 3 boss fight, the boss's first retreat does nothing special: nothing is released on floor 1. The first retreat should let a cat out on floor 1, the same kind of cat as in Level 1, which meows and heals the player when petted. This gives her a breather mid-fight. The last defeat must still open the wall on floor 3 to the ending.

Today the Level 3 builder sets `boss.catDoors` to null, null, and then the EndWall door. Only the final defeat opens anything. The boss already supports a door per retreat, so the missing piece is a door in the first slot that spawns a cat. The doors use prefabs, as the zombie doors do with `Prefabs.zombie`, so I need a cat prefab. The cat setup currently lives inline in Level1 as a long run of field assignments. Rather than copy it, I'm moving it into a shared `Common.Cat(GameObject)`. Level1 then calls it on its placed object. Level3 builds a prefab with `Prefabs.Asset("Cat", go => Common.Cat(go))`, cached in a static `cat` next to `syvabex` so a rebuild doesn't create the asset twice.

The first slot becomes `Door("CatDoor", 13, 8.5f, cat, "catMockup", "doorPanel")`. The second slot stays null and the third stays the wall. I'm updating the comment above it to match. I still need to check that the door code handles a non-zombie prefab. The Level3 test should assert that after the first retreat a "Cat(Clone)" appears within a bounded wait. Level1's cat should behave exactly as before.